The billing screen tests cover only simpler cases. Nothing checks the full save of a cash invoice with several lines, a line discount, a salesperson and a mechanic. I want an end-to-end test for this path. It should confirm that the invoice header and detail rows hold the right amounts, that both commission records are written, and that stock and inventory movements drop by the quantities sold. It should also confirm that the invoice and the mechanic's commission slip are printed and the grid is cleared afterwards. Commission and stock errors here would reach real money and inventory.

The existing tests drive the billing form through the `Pantallas` helper. They open it with `Abrir`, fill combos with `Combo`, add lines with `Linea`, and press keys with `Pantallas.Tecla`. The earlier test ends by checking that `grdDetalle` is empty, so the harness can already check grid state after an action. No test yet saves an invoice with a mechanic assigned. That path writes to several tables at once: facturas, facturasdetalle, comisionvendedores, comisionmecanicos, inventarios and movimientosinventario. It also prints two documents. A regression in any of these could go unnoticed.

I do not want to depend on whatever mechanics the test database happens to hold. So I upsert mechanic 'T601' with a 5% commission, using `on conflict ... do update`, which makes the test rerunnable. I read the current stock of 'FIL-001' first and assert on the change rather than an absolute value, because other tests probably also sell that product. The scenario uses two lines: 2 × FIL-001 with a "10%" discount and 4 × BUJ-002 with none. This exercises both a discounted and a plain line. I pick client 2000 and salesperson 01-01, then press F9. `p.Respuesta = DialogResult.Yes` together with `p.Responder` answers the confirmation prompt.

For the assertions, I fetch the newest invoice number with `Ultima` and check that it starts with "01-". I compare the header fields joined into one string with `||`. That gives a single readable failure message instead of many separate asserts. The detail rows are aggregated with `string_agg` ordered by numerotransaccion, so the comparison is deterministic. The expected figures come from hand arithmetic, and each one needs a check against the business rules before I commit to it: subtotal 680.00, discount 30.00, tax 97.50, total 747.50, salesperson commission 11.70, mechanic commission 29.25. I assert the FIL-001 stock as the prior value minus 2. The movements for the document should sum to -6, covering both lines, which confirms that outgoing movements are negative.

Finally, `Impresion` should capture "factura-<number>" containing "FACTURA DE CONTADO" and "comision-<number>" containing the mechanic's name. The grid should be empty after saving, which shows the form resets for the next invoice. The change touches only this test file.